Two warnings in the media file helper appear as blank message boxes. One shows when the chosen output folder cannot be written to. The other shows when an update check cannot reach the network. Users see a warning icon with no text, so they cannot tell what went wrong. Each box should explain the problem in Chinese.

Right now both `MessageHelper.ShowWarning` calls pass an empty string. The first is in the folder-picking path. When `requireWritable` is set and `IsFolderWritable` rejects the selected path, the code warns the owner and sets `result` to false. The second is in the update check. When the network is unavailable, it warns only if `mode` is not 0, then returns. Both control flows are correct. Only the message text is missing, so I'll fill in the strings and leave the logic alone. The folder case should tell the user the folder can't be written to and ask them to pick another. The update case should say there is no network connection and ask them to check it before trying again.

The mode-0 path stays silent, which I assume is meant for background checks. A test could assert that a non-writable folder gives a non-empty warning and a false result, and that an offline manual check (mode not 0) shows text.